The panel base class carries two public wrapper properties, IsResizable and AllowAccountLinking, that only pass through to its isResizable and isAccountLinkable fields. They widen the public surface for no gain. Remove them and have each panel set the fields directly, with no change in behaviour.

Right now IsResizable and AllowAccountLinking in the panel base class are plain get/set pass-throughs to the isResizable and isAccountLinkable fields. Nothing in them adds logic, so they only duplicate names. The panels that use them all call them from their own constructors or init code. That covers the accounts view, the panel that creates its manager control, the market depth panel, the positions balance panel and the basket panel. Since these are derived classes, the fields are probably accessible to them already, and each panel can assign the field directly. I'm not adding a protected property in place of the public one, because that would keep the same duplication. The other properties in the class that do matter stay as they are, such as the zbn lookup accessor and the copy-panel flag.

To finish, I switch every assignment to the field. I also need to check that nothing outside the panel hierarchy reads IsResizable or AllowAccountLinking, for example the header's help and linking items that the old comment mentions. If anything still does, the build will break until it is updated. The same files also rename the account lookup from GetAccountByLogin to GetByAccountLogin, so those call sites must follow. A test should check that resizability and account linking for each affected panel are unchanged after construction.